A new database's Admin constants will have option 11 (item units linked by their conversion rate) switched on, since that is how the grids' columns read item units. The Part4 test setup types its statements in the option-11-off layout, with the quantity in column 7, so it needs to keep that layout no matter what a new database defaults to.

The Part4 setup writes the Constants row with Check10, Check12, the store, the currency and the account codes. It never sets Check11, so it relies on whatever the new database's default is. Until now New_Data_Rows only wrote Digits and UserName into Constants. Once it also sets Check11 to True, every Part4 statement would be read in the option-11-on layout. The rows these tests type put the quantity in column 7, which is where it belongs only with option 11 off, so quantities would probably land in the wrong column and the assertions would break for a reason that has nothing to do with what they test.

I could rewrite the Part4 statements for the option-11-on layout. That means touching every row-building call in the class, and those tests are about posting and cashier behaviour, not unit conversion. Setting Check11 to False in the same Constants update is smaller and states the assumption openly. I'll add a short comment naming the layout and the column, because otherwise the flag looks arbitrary. The existing Part4 tests should pass unchanged. The new-database default itself is better covered by a separate item-statement test that checks quantities under In and Out on a fresh database.